When a new batch of ministry data is loaded and rows already stored for the same dates have to be deleted first, the import takes a backup beforehand, but it does not check that the backup actually holds anything. A tiny or empty backup file offers no real protection before data is removed. The load should delete only when the backup taken just before is big enough to be trusted (2 KB), and the import tests must still pass under that rule.

Today the import test seeds one reformatted line from a separate file, "imp_v2_other.csv", dated on the same Tuesday. It then runs LoadNewDataForm as admin and checks three things. DailyTax should end up with 3 rows for "IMP_V2_0901.CSV". The "LoadingNewMinistryData" log should report "αντιστοιχούν (4)". The log should also say the file "έχει ήδη φορτωθεί". The deletion path, with its backup, runs against that tiny dataset. Once deletion requires a backup of at least 2 KB, a backup holding roughly one row probably falls short. The load would then refuse to delete, and the row-count and log assertions would fail for reasons unrelated to what the test is checking.

I would rather not lower the threshold or add a test-only bypass in the production code. Both would weaken the guard the change exists to add. Seeding more data keeps the guard honest. I repeat the same reformatted line 20 times with Enumerable.Repeat and pass the array to ImportReformattedLines. That method probably takes a ParamArray or a string array, and I still need to confirm that. Identical rows should be fine, since the test only cares about volume on that date. I add a comment explaining why there are twenty rows, so nobody trims them later.

The logged count of matching rows changes with the seed. It was 4, probably the one other-file row plus the three rows on that date. It becomes 23, probably twenty plus three. The test should pin that number exactly, because it shows the backup covered the full set before deletion. The assertions for the 3 remaining "IMP_V2_0901.CSV" rows and the "already loaded" message stay as they are. I still need to check whether other tests exercise the deletion path with small data and need the same treatment.